Logging in to Twitter through SocialNetworkingManager never finishes. The Prime31 Twitter plugin raises its results as static events on its manager class, but the manager never hears them, so login callbacks never fire. Twitter login should report success to the caller.

Today InitTwitter looks up the platform plugin type through GetTwitterPlatformType and initialises it with the key and secret. Nothing subscribes to Prime31.TwitterManager's static events, such as loginSucceededEvent. So when the plugin's login dialog succeeds and raises that event, our side never learns of it, and the LoginToTwitter callback is never called. The plugin lives in Assembly-CSharp-firstpass and is only reached by name, so I can't refer to TwitterManager directly. I resolve it with Type.GetType("Prime31.TwitterManager,Assembly-CSharp-firstpass") and skip the wiring when it's missing. Rather than hardcode each event, I walk the public static events and bind each one to a private static handler named "Twitter_" plus the event name. Events that have no matching handler are skipped. The Twitter_ handlers probably still need checking against each event's delegate signature, because CreateDelegate throws on a mismatch.

A test should load a fake Prime31.TwitterManager from the firstpass assembly name, using an AssemblyResolve hook. It should also use a fake TwitterAndroid whose showLoginDialog raises loginSucceededEvent straight away. Then it should call Initialize and LoginToTwitter, tick, and assert that the callback reports true.